Media2 requests always go to the Media service address, even when the device advertises Media2 at a separate endpoint. On such devices Profile T calls fail or hit the wrong service. Media2 calls should use the device's advertised Media2 address, and fall back to the Media address when the device lists none.

Right now both medClient and med2Client are built with an EndpointAddress from mSrvURI. A comment states that assumption: Media and Media2 share one address. Media2 calls only happen when _activeProfileT is 1, which means the device listed the Media2 namespace. But the service-parsing loop in the device info class only records the ver10 media XAddr into _MediaServiceURI. The ver20 media XAddr is never kept, so a device that hosts Media2 at its own path gets its Media2 requests sent to the Media1 endpoint.

I'll capture the ver20 XAddr in a new backing field. I'll expose it through a Media2ServiceURI getter that returns the Media URI when the field is empty. That way the client construction doesn't need its own fallback, and devices without a separate Media2 entry behave as before. I'll also correct the comment. A test should check both cases: a service list with a distinct ver20 XAddr, and a list with no ver20 entry, where the Media address is used.